When an explore battle ends in a win or a loss, the game keeps running at the battle's sped-up pace afterwards. Retreating already puts speed back to normal. A win or a loss should do the same, so the rest of the game runs at normal speed after any battle.

In ExploreBattleViewLogic, the log-processing switch handles LogType.Win and LogType.Fail by cancelling the battle timer with BribeTo.Timer.Timer.Cancel(timer) and then calling doWin() or doFail(). Nothing on those paths touches Time.timeScale. Battle speed-up probably works by raising Time.timeScale, so whatever value it has at the end stays in force. The retreat path's comment says that cancelling the timer and resetting timeScale to 1 is what keeps the game from staying sped up, so only the retreat path restores it.

I'll set Time.timeScale = 1 in both the Win and Fail cases, right after the timer is cancelled and before doWin() or doFail(). That way the result screens and anything they trigger already run at normal speed. I could put the reset inside doWin and doFail, but placing it next to the timer cancel keeps all three exits parallel. Setting it to 1 is harmless even if the player never sped the battle up.

The retreat comment currently says the reset happens only once the retreat is confirmed, which stops being the whole story, so I'll reword it to say a win or a loss does the same. The retreat test should also assert that UnityEngine.Time.timeScale is 1 after confirming and the view closes. Win and loss cases would deserve the same check if the harness can drive a battle to either result.